Clean up small untidy spots across the firmware tool wrappers and utilities. The goals are vague or hedging comments, dead locals, variables declared far from their first use, placeholder names and bare magic numbers. None of this should change behaviour. It matters because readers lose time on these spots and may misread them.

In this file, the dock check has a comment saying that ExtendedVersion.Compare with a count of 3 "appears to" look only at the first three parts. The comment should state this plainly, since the 18.0.3 Trump detection depends on it. In the flashing path, `arguments` is declared as an empty string and then set to "-u" a few lines later. Declaring it where it is first given "-u" makes the intent clearer. Nothing else changes: `binFileName` is still declared, and the ExecuteProcess call keeps its 600000 timeout.

The same cleanup runs through the sibling files. Unused locals go, such as the file2Run and filterFilePath paths and an early `lines` array. Bare 0, 2 and -1 give way to the named constants ASMT_SUCCESS, LOG_LEVEL_ERROR and LOG_LEVEL_UNASSIGNED. Names like t1 and mgnM get clearer replacements. The redundant (TextWriter)null casts in ExecuteProcess also go. I need to check that overload resolution for the null argument stays unambiguous. Existing tests should pass unchanged, and no new test is needed.